The query screen UI_ALDEREL_SRH_036 in QUADEDOR.Alderel no longer works with the SOLRIFEN.UI.UserControls library we now build against. Its designer code sets the browse grid's support and sum-row style, the edit mode of every condition control, and the date pickers' validation type using enum values the library probably no longer offers. As a result the form probably won't compile or open in the designer. The form should build and open again, with its condition fields editable, its date range validated as dates, and the browse grid keeping a sum row, matching how the sibling forms are being brought up to date.

Right now InitializeComponent for UI_ALDEREL_SRH_036 configures dgvBrowse with GridSupportStyle set to eGridSupportStyle.Query and SumRowStyle set to eSumRowStyle.OnlyGrid. The condition controls are qsPhysicalWH, qsWHAreaOld, qsWHAreaNew, qsProduct, txtEngine, txtVIN, dtBegin and dtEnd. Each has EditMode set to ControlEditMode.Enable. The two date pickers also have validType set to ValidType.DateTime. These are the only references into the control library's enums in this file that I need to touch.

The cause is on the library side. The enums in SOLRIFEN.UI.UserControls appear to have been reshaped. The other designer files in this effort are moving ControlEditMode.Add and ControlEditMode.Query to AnyEdit, ValidType.NULL to None, and ValidType.IllegalCharacter to DefaultValidate. They also move DataType.STRING to String and ValidType.Date and ValidType.DateTime to DateTimeValidate. So the old member names this form uses are probably gone, and every such reference has to be remapped. The control's behaviour isn't what changed; the names it is spelled with are.

For the edit modes, the intent here is simply "editable query condition". That is what the other forms are being mapped to as well, so Enable becomes ControlEditMode.AnyEdit on all eight controls. I'd rather keep one consistent target than guess at finer distinctions the new enum might offer. DisplayOnly stays false on each control, so nothing is being made read-only. For dtBegin and dtEnd, the old DateTime validation maps onto ValidType.DateTimeValidate, the same choice made for the date pickers elsewhere. Their Format stays DateTimePickerFormat.Long and their CustomFormat stays empty.

The grid is the part needing the most judgement, because its names don't line up one-to-one. The old eGridSupportStyle.Query seems to describe a read-only browse grid. The closest member in the current enum appears to be NotSupportGroupData, which keeps the grid as a plain listing without group data. For the sum row, OnlyGrid gets AlwaysAtDataTail as the replacement, so totals still show after the data rows. I should check in the library that these members mean what their names suggest before settling. If a mapping changes visible behaviour, such as where the total row sits, this is the place it would show. Everything else on the grid stays as it is: AutoSize column headers, Fill dock, EditOnEnter, HideColumnsUndefinedInDataObject, IsShowRowNumber and FullRowSelect.

I'm editing the designer file by hand instead of regenerating it from the designer. The designer can't load the form while it references missing enum members. Regenerating would also risk reordering or dropping properties unrelated to this fix. The same remapping has to be applied across the other forms in QUADEDOR.Alderel and QUADEDOR.SVC03 that use the old names. Any non-designer code that compares against the old enum members, for example an EditMode check in a base form, probably needs a look too.

To verify, the solution should compile cleanly and UI_ALDEREL_SRH_036 should open in the designer without errors. At runtime, a test should confirm that all the query conditions accept input, and that an invalid or reversed date range in dtBegin and dtEnd is still flagged. It should also confirm that dgvBrowse shows its row numbers and a sum row after the last data row when results come back.